Reload sounds are destroyed too early or too late. Each one-shot uses a random pitch between 0.75 and 1.25, but its object is removed after the clip's nominal length. Higher-pitched sounds linger and lower-pitched ones get cut off. Each sound should be removed exactly when it finishes playing at its pitch.

PlayReloadAudio builds a 3D one-shot AudioSource with a pitch between 0.75 and 1.25 and a 1 to 100 distance range. It then attaches WaitTillDestory with seconds set to clip.length. Pitch changes playback speed, so the real duration is the clip length divided by the pitch. At 0.75 the tail is cut off, and at 1.25 the object stays alive after the sound has ended. I will divide by the source's pitch when setting the timer, since the random pitch is already assigned on that same AudioSource by then. Pitch is never zero or negative in this range, so the division is safe. I will also update the summary comment so it no longer says "clip's length".

Other one-shot spawners with random pitch probably have the same flaw and need a look. A test should play a sound with a known pitch and advance frames. It should check that the object still exists just before length divided by pitch and is gone just after. The projectile sound test's frame counts probably need adjusting to match.